The form that shows status, fault and event records does not build together with the rest of the project. It still refers to the ELR relay model flag and the X10 record-code table in ways that no longer match how they are declared elsewhere. I want the form to compile again and to behave exactly as before. ELR-model relays should still get their own magnitude display and detail view, and X10 records should still show and export the same event descriptions. Until this is fixed, no one can build or ship the configuration tool.

This file picks the ELR-specific paths using the flag MerCs_ELR_Model. In the record-value display it treats the flag as a truth value, where ELR magnitudes are stored in hundredths of an ampere, and in GridEX1_MouseClick it compares it to 1 to route to showDetailFaultRecordMerCsELR. The other files touched alongside this one now all test LanreBex_ELR_Model, in the export button, selection change, form load and password options, so the old name is probably no longer declared anywhere. I rename the references here to match. I keep both existing uses as they are, the bare If and the = 1 comparison, so nothing changes in how the value is read.

The X10 export and display code looks up event text with RECORD_CODE_X10.Item(...). That form only works on a collection. RECORD_CODE_X10 is probably declared now as an array or a function that takes a code, so I index it directly with parentheses. That gives the same string per code without depending on the collection type. I could wrap it in a collection instead, but that would change the declaration for no gain. I should still check where it is declared to confirm which it is.

Only the names and the X10 lookup syntax change here. The detail and export routines keep their MerCsELR suffixes, since renaming them is outside what this needs. A build should pin this down. After that, with an ELR relay, clicking the fault grid should still open the ELR detail and show values like 1234 as 12.34A. An X10 export should still produce the same date, description and value columns as before.